The home screen ignores the remotely managed feature flags, so sections such as text readings, audio readings, reflections, prayers, online mass and the Bible cannot be switched on or off without a new release. The home page should show or hide each section according to the current flags once they load. The Bible should stay hidden on Windows.

Today HomeViewModel's constructor takes only the StoreService, passes it to CdrViewModelBase and does nothing else. Nothing ties the visibility properties (TextReadingsIsVisible, AudioReadingsIsVisible, ReflectionsIsVisible, PrayersIsVisible, OnlineMassIsVisible, BibleIsVisible) to the feature management that MauiProgram already sets up. The library now has an IFeatureFlagService with one boolean per section, an async RefreshFeaturesAsync and a FeatureFlagsUpdated event, and it is registered as a singleton. I'll inject it into the constructor, subscribe to the event, and start a refresh fire-and-forget, because the constructor cannot await. When the event fires I copy each flag onto its matching property. BibleIsVisible also needs DeviceInfo.Platform to be something other than WinUI, so the Windows exclusion still holds.

I subscribe before starting the refresh so a fast completion is not missed. Until the event fires, the properties keep whatever defaults the base class gives them, which I still need to check. The event may arrive off the UI thread. Whether the property setters cope with that needs a look. Because the service is a singleton, the subscription keeps the view model alive as long as the service. A test should raise FeatureFlagsUpdated with a stub service and check that each property mirrors its flag, and that Bible stays false on WinUI.